Every event subscription and unsubscription call in the UI code has to cast the event id with (int) before passing it to GameEvent.Subscribe or Unsubscribe. This is noisy and easy to get wrong. Callers should be able to pass the GameEvent id directly. Event behaviour must stay the same.

Right now this panel's setup subscribes RefreshInfoEvent to both GameEvent.HeroListChanged and GameEvent.ItemChange. OnDestroy unsubscribes the same two. Every call casts the id with (int), and so do the call sites in other panels, battle widgets and home screens. The cast is pure ceremony. GameEvent.Subscribe and Unsubscribe probably need to take the event value directly, through an overload or a signature change, and convert to int internally. Then callers can drop the cast. Handlers keep their (int e, object[] p) shape, so their bodies do not change.

The event API has to change first, and then every call site needs updating together, including files I haven't touched yet. If the old int overload goes away, any missed caller will fail to build. If it stays, I have to check that no call becomes ambiguous. The subscribe and unsubscribe pairs must still match one for one, as the comment here asks. A test should confirm that subscribing by the enum value and then raising the event still calls the handler, and that unsubscribing stops it.